The pick-state markers in FigurePrimitivePlugin are declared as static readonly fields but never get a value. Examples are PICK_POINT, PICK_START_POINT, PICK_CENTER_POINT and PICK_NEXT_POINT. Every one of them is null. Sketch tools that use them to track which point they are waiting for cannot tell one step from another. Logic that compares or reads them can fail or mix up steps. Each marker should be a real, distinct object, and it should carry a readable name, so hints, state and debugging show which pick step is active.

In FigurePrimitivePlugin, eleven public static readonly InterestArea fields are declared with no initializer, from PICK_POINT through PICK_NEXT_POINT. Whether a static constructor exists elsewhere in the class still needs a look, but without an initializer, readonly statics can only be set there. Unless one exists, all eleven stay null. Any subclass that sets its current interest area to one of these and later compares against another will treat two different pick steps as equal. Any code that dereferences them will throw. The same gap shows up in the constraint plugins, the fillet and spline tools, ArrowListener and the geometry-status fields, and those get initializers alongside this one.

My fix is to give each field a field initializer that constructs its own instance. Here I pass the field's own name as a string, for example new InterestArea("PICK_START_POINT"). These fields are public and shared by every figure primitive tool, so a name that prints in hints or logs is worth having. The private ones in the constraint plugins get a plain new InterestArea(). That relies on InterestArea offering both a parameterless and a string constructor, which I should confirm. I prefer initializers to a static constructor because each value stays next to its declaration and the readonly semantics are unchanged.

Edge case: identity matters more than the name, so each field must get its own instance, even though two tools may label a step similarly. A test should check that every one of these fields is non-null and that they are pairwise distinct. It should also check that a primitive tool moving from start point to end point reports the expected interest area at each step.